The analysis rules build findings with field names that do not agree with each other. This file uses `Explanation` for the body text, and elsewhere there are `TitleJa`/`DescriptionJa`, `RiskScore`/`RiskCategory` and `Subcategory`. The finding model is being settled on one vocabulary, with `Description` for the body text. Every rule, including the server spam verdict rule, has to follow that model so the project builds and the naming stays consistent.

`ServerSpamVerdictRule` creates findings in three places. One is the Caution finding for a server spam verdict. Another is the Info finding for a subject SPAM marker whose header says the mail is not spam. The last is the Caution finding for a subject marker with no verdict header. All three pass their Japanese body text through the named argument `Explanation:`. The finding record is moving to a common vocabulary: `Description` for the body, `ScoreCategory`/`ScorePoints` for what used to be `RiskCategory`/`RiskScore`, and `ImpactGroup` for what used to be `Subcategory`. Once it moves, `Explanation:` stops compiling. This file only needs the body argument renamed to `Description:` at those three call sites. The Title, Severity, Evidence (from `BuildHeaderEvidence`) and the message strings themselves stay as they are.

I could keep a compatibility alias on the record so old call sites still build. That would keep two names for one concept, and getting rid of that split is the reason for the rename, so I'm renaming at the call sites. Other rules and `MailAnalysisService` need the same renames. I should still look over the rest of this file for any score or subcategory arguments that go past the three edits. Tests should check that each of the three scenarios still produces its expected severity and title. They should also check that the finding's `Description` holds the text that `Explanation` used to hold.